When no end transform is assigned, a line's end point lands in the wrong place. The fallback offset et should be read in the object's own local space, so the end sits where the offset says relative to the object and follows it when it moves or rotates.

Start and the per-frame update both build the two end points the same way. The start is the assigned transform's position, or eo converted through transform.parent.TransformPoint. The end is t.position when t is set. Otherwise it is transform.InverseTransformPoint(et). That call goes the wrong way: it treats et as a world point and converts it into local space. The value that comes out is local but then gets used with world positions. So the fallback end drifts whenever the object is not at the origin with identity rotation and scale. Calling transform.TransformPoint(et) reads et as local to this object and gives world space, the same as the start path does with the parent. I keep using this object's own transform and not the parent, because that is what "this object's space" means for et.

The same expression appears in two places, Start and the update loop, so both need the fix, and the doc comment needs rewording. A test should put the object at a translated, rotated, scaled pose with no t set, then check that the end equals transform.TransformPoint(et) both at start and after the object moves.